The menu test for pausing in play covers too much under a name that no longer fits. It walks back through views with Escape and then also checks resuming with Continue and returning to the main menu. It should cover only the Escape navigation and pause menu behaviour, and be named for that, so a failure points at the right thing.

The test boots into MainMenu and plays "click Settings", "Escape", "Escape". Further on it asserts there is no current view, the cursor is locked and Time.timeScale is 1. Then it keeps going. It presses Escape and clicks Continue and checks time runs again and PauseMenuView is gone. It then shows PauseMenuView directly, clicks MainMenu and expects build index 1, a current MainMenuView and GameState.MainMenu. The name PauseMenuInPlayStopsTimeAndLeadsBack describes neither the opening Escape walk-back nor the later scene change. A break in the main-menu return would fail under a name about pausing.

I rename the test after what it checks first: Escape stepping back through views and opening the pause menu in play. I end it at the assertions for locked cursor and normal time scale, and drop the Continue and main-menu return steps. Keeping them under a broader name would still mix separate behaviours. Before dropping them I still need to check whether another test covers Continue resuming time and the return to MainMenu. If none does, they need their own test so that coverage is not lost.